The check-digit lookup for a parcel key narrows the lot part to a 16-bit value before handing it to robtienedigitoverificador. The field allows five digits (up to 99999), so lots above 32767 wrap around. They get a wrong check digit and the wrapped value is written back into the key. All five digits should reach the routine intact.

Right now this handler copies A763SFusio into the short temporary GXt_int7 with a cast and passes that by ref. Afterwards it copies GXt_int7 back into A763SFusio. In the default unchecked context, anything outside -32768..32767 wraps, so 40000 would become -25536. The check digit in A766SFusio is then computed from the wrong lot, and the lot itself is overwritten with the wrapped number. The cause is that the procedure's parameter for this key part was a short. With it taking an int by ref, the temporary and the copy-back have no purpose. I pass A763SFusio straight through, which is what every other ref argument in the call already does. Widening the temporary to int would also work, but it only adds an extra copy.

The same pattern is repeated in several sibling handlers and load routines for A748SDivis and A1336SBaja. They all need the same edit, or they will fail to compile against the int signature. A766SFusio still comes from GXt_int8, as before. A test should run a lot of 32767 and one above it, such as 99999. It should check that the lot is unchanged after the call and that the check digit matches the one computed for the full value.